The bubble and bonus movement scripts have misleading names. The local that holds the bounce velocity is called `CurrentJumpHeight`, but it is a speed and not a height. The contact point is called `Col`, which reads as if it were the collision itself. On the bubble script, the public freeze and resume methods are named `PausedCoroutine` and `UnPausedCoroutine`, even though they are plain methods that store and restore velocity. The names should say what each thing is, so the bounce logic and the timer-bonus freeze are easier to read and maintain. Behaviour must stay exactly the same.

In `OnCollisionEnter2D`, the code takes `coll.contacts[0]` into a variable named `Col` and branches on its normal's y sign. A negative normal is a ceiling hit and sends the bubble downward. A positive normal is a floor hit. On a floor hit the code computes `Mathf.Sqrt(2 * height * Physics2D.gravity.y * gravityScale)`, with `height` clamped to zero or below. This gives the upward velocity needed to reach `JumpHeight`, and it falls back to 1 when the result is zero. The result goes straight into the y component of the Rigidbody2D velocity, so calling it `CurrentJumpHeight` is wrong. `JumpSpeed` and `Contact` describe the values accurately. The same block is repeated almost line for line in `BonusesMovement`, and I'll rename it there the same way so the two stay parallel.

`PausedCoroutine` and `UnPausedCoroutine` are not coroutines. They return void, cache the velocity in `v`, and toggle `isKinematic`. I'm renaming them to `Pause` and `UnPause` and updating the doc comment that refers to the resume method. These methods are public, so callers have to follow. `TimerBonus` calls both through `FindObjectsOfType(typeof(BubblesMovement))`, and I'll update both call sites. Before finishing I'll search the whole project for other references. The main risk is any string-based lookup, such as `SendMessage`, `Invoke` or `StartCoroutine` with a name string, or any inspector-wired UnityEvent, because those would fail silently at runtime instead of at compile time.

I considered leaving the duplication in place or merging the two movement scripts into one, but that is a structural change beyond renaming, and I'll keep this pass purely about names. A test only needs to pin down that nothing else changes. A floor bounce below `JumpHeight` should still give the computed speed, and at or above it the speed should be 1. A ceiling hit with `Mathf.Abs(Vel_in.y)` under 1 should still go down at -1. A pause followed by an unpause from `TimerBonus` should restore the stored velocity and set `isKinematic` back to false.